The self-test helpers for the wood and fence scenario no longer build. The nested helper class reads fields the test expects it to hold, such as the kiawe cells, animals, removed entries, the fence target text, the compost dose, the fertilizable count, the job handle lists and the previews, but it does not declare them. It also lacks the god-mode and wood-on-hand accessors. Its text checks still call count and resource formatters that no longer exist by their old names. The test needs to compile again and compare against the same text the HUD shows, so that it reports real regressions and not build failures.

The nested helper class already holds the hud, a touch flag and a razed counter. Its members use a good deal more. aahx compares against want. aahy divides aahg() by dose and caps the result at fertilizable. aaif checks beforeFertilize and the job's verb. aaie calls aagv(), and aaig compares against fertilizeJob.Id. None of these fields or accessors is declared, so the class fails to compile. The text helpers also still call gcx and gcy. The related changes use Hud.ResourceText for wood, so those old names are probably gone.

I'll declare the shared state as public fields on the class itself. They are the kiawe cell list, the animal and removed sets, the first cell pair, want, dose, fertilizable, cap, paid, the fence summary, the job handle lists and single handles, previews, a ghostOverStanding set, and an aags predicate. The wood and fence test writes these, and the helpers read them. I could instead pass each value as a parameter, but the helpers are already written as parameterless members that read shared state, so fields fit what is there. I'll initialise ghostOverStanding on declaration, so that callers can add to it without a null check.

aagu returns GameplayConfig.God on controller.World. aagv returns the wood on hand at controller.ServerNowMs when GameplayConfig.WorldValues of test.World yields values, and 0 when it does not. A world without config should read as no wood, not throw. The two accessors read different worlds, controller.World and test.World, so I still need to confirm those two refer to the same world in these tests.

The count text switches from gcx to CountText with the same arguments: the capped dosable count, fertilizable, and the singular and plural nouns. The doc comment on aahy is updated to match. The wood label becomes "Wood " plus Hud.ResourceText. The raze log line in the other test already uses Hud.ResourceText, so both read the same format. A test should pin the case where the compost covers fewer hexes than are fertilizable, such as the 250-at-dose-100 example giving 2 of 5. It should also pin that the touch wood label matches Hud.ResourceText of the current wood exactly.